Popups and loading spinners across the "more" screens and other UI popups are each placed with a hard-coded depth offset of -10, repeated at every call site. The value should be defined once and shared, so the popup layering stays consistent and can be adjusted in one place.

Right now UIEventMgr calls Tools.ShowPopupLoading and Tools.ShowEventDetailPopup with a literal -10. The same literal appears, written as -10f, -10 or -10.0f, in UINoticeMgr, UISettingMgr, UIFaqMgr, UIQnaMgr, UIBlockedFriendMgr, UIFriend, UIEditKeyword, PopupSMSInvitation and UploadPictureMgr. Because it is duplicated, changing how far popups sit in front of the screen means hunting down every call, and one missed site would leave a popup layered differently from the rest. I'll replace each literal with a single named constant, _POPUP_UP_POS. These classes derive from either MoreUIMgr or UIPopup, so the constant has to be reachable from both. I'll probably declare it on a common base, or on each of the two bases, and I still need to check their hierarchy.

I keep its value at -10 so behaviour doesn't change. The other call sites already pass -10f, so the constant can be a float that these Tools methods accept. I'm not adding a unit test. What I need to confirm is that every call site compiles against the constant and that no bare -10 remains in popup calls.